Several test classes each carry their own identical copy of a helper that runs a parameterized SQL statement on the program's main connection. Some also repeat the same connection setup and reflection helpers. These copies should be shared once across the test project, so they stay consistent and new tests don't duplicate them again.

ReportTests, like ContractTests, SharedRulesTests, RealtyTests and PeopleTests, defines a private Execute. It builds an OleDbCommand on SharedLibraryResourcesManager.OleMainConnection, adds one unnamed OleDbParameter per value in order to fill the ? placeholders, and calls ExecuteNonQuery. PeopleTests declares its copy Shared and the others don't, but the bodies are identical. The copies can drift, and every new test class copies them again. The ProgramHarness module already holds the shared startup helpers, so I'm putting a public Execute there. Callers keep the same name and signature, and no call sites need to change.

In ReportTests the only thing I'm doing is deleting the local Execute so that its calls resolve to the module version. A private member with the same name would shadow the module's. I should check that the test classes import or can reach ProgramHarness unqualified. The existing tests that insert rows are enough of a check that the behaviour is unchanged.